The basket rejection and algo-status code in this store calls helpers through names that are unclear (a notify call named sdj, a sound call named acmh) or that no longer match how the rest of the app logs (ShowLogStatus, where other basket handlers now use one shared log call). It also carries static imports that may no longer resolve. I want this file to use the same readable notify, sound and log helpers as its neighbours, so the project builds again. Rejection toasts, sounds, popups and log lines must behave exactly as they do now.

Today, when a basket rejection comes in and the BASKET_REJECTIONS setting applies, the store does up to three things. If Toast is set, it calls NotifyManager.sdj with _REMARKS plus the RejReason and false. If Sound is set, it calls UFT_Helper.acmh(). If Popup is set, it calls QP_PopUpMessage with BK_POPUP_REJECT and IconType.ERROR. After that it writes the rejection to the log through UFT_Helper.ShowLogStatus with Constants._STATUS and LogMsgType.NormalLog. The algo line-item path builds a '#'-joined status string, raises the rejection notification when needed, and then logs that same string through ShowLogStatus with an empty category.

The basket acknowledgement handlers elsewhere are moving their logging onto UFT_Helper.ShowLogMessage with the same (message, category, type) shape. UFT_Helper is also gaining a partial that declares the members callers rely on. Keeping a second log name here would split one helper into two spellings. I will point these calls at ShowLogMessage and at the clearer notify-error and play-sound helpers. I prefer that to leaving forwarding aliases under the old names, which would keep the confusion alive. I also want to drop the static imports of Utility, MilaBex.DataValidator and MilaBex.UtilityRoutines. Before I do, I need to check that no unqualified member in this file still resolves through them, or the build breaks in a quieter way.

The arguments stay the same at every call site, including the false flag on the toast, the _STATUS category and the empty category on the algo line. A test should cover each combination of the Toast, Sound and Popup settings and confirm that only the matching actions fire. It should also check that the log line is always written with _REMARKS plus the reason at NormalLog. Finally, it should confirm that the algo status string keeps its exact field order.